When the city search on the hotels screen fails, for example with the network off, it should show the "Erreur de traitement" alert and not stay stuck busy. Once the network is back, the search should work again. An in-page search with no match, such as "Tokyo" on the embassy list, should show an empty list with the "Disponible" notice rather than nothing.

The hotel-city search sends a request on every keystroke. In the page behind it, the catch block awaits DisplayAlert directly off the main thread and never clears refreshList.IsRefreshing or IsBusy. A failed request can therefore leave the page showing "(busy)". A late reply for an older query can also overwrite the list for newer text. In the test I turn the network off, type "lo", and assert both that the error alert appears and that "(busy)" is absent. Then I turn the network back on and expect "lom" to yield only "Lomé, Togo".

For the ministry/embassy list, I add a check after tapping "Ministère". Typing "Tokyo" should give no rows and show "\nDisponible\n". That depends on the label and image_temp being part of the page layout, so those page files need changes too. The other fixes made alongside (lowercase matching, resetting distance_ and duration_ per result) probably deserve their own coverage later.